In the editable grid view, when a cell is focused and its property type has no editor (a bool or enum column, for example), the cell goes blank. It should keep showing its value, so that clicking or tabbing into such a column does not make data disappear.

When the focused field and data item match the current cell, the cell template renders whatever editInput produces. editInput comes either from an edit template's ChildContent or from GetCellInput for the property. For types GetCellInput has no editor for, such as bool and probably enums, that invocation returns null. AddContent then renders nothing, so the value vanishes as soon as the cell gets focus.

I could give GetCellInput a read-only fallback, but that would spread display logic into the editor factory. The simpler fix is to enter the focused branch only when editInput?.Invoke(context.DataItem) actually yields a RenderFragment, and otherwise fall through to the existing else branch that shows the value. This still evaluates the fragment only once, as before. A test should render the grid with a bool column, focus the cell's tabindex span, and assert that the td text is still "True".